Building a new row of tabela_0 (and the other numbered tables) from an object's properties only places a value by name when the property is named exactly like a column. Callers often need two properties aimed at the same column name, for example t0_bigint_3 twice in one anonymous object, which C# does not allow. Such a property should be able to carry a one-letter suffix, like t0_bigint_3_i, and still land in its named column rather than the next free column of its type.

Today NoviRed walks the property name/value pairs, and if tabela.Columns.Contains(v.Key) it writes the value, or DBNull, into that column. Otherwise it falls through to TipKolone and takes the next free column of the value's type, counted in sledeca. A property named t0_bigint_3_i therefore never matches. It gets slotted by type into whatever column is next, so the value ends up in the wrong place without any error.

I'll strip a trailing underscore plus one lowercase letter from the key, using Regex.Replace with "_[a-z]$". Then I look up that stripped name. If the column exists, the value goes there. If it doesn't, the pair keeps its old fallback by type. A plain key that already names a column is only affected if the column name itself ends in underscore plus a lowercase letter. That probably needs a look against the real column names, since such a name would be stripped and then fail to match. The XML summary of EpH_NewRow_Tabela0 should also describe the suffix rule. A test should show that a suffixed property fills its named column, and that an unsuffixed or unknown name still goes to the next free column by type.